The score rows in the faction info panel wrap each value in an explicit `(object)` cast before passing it to the localisation formatter. The three rows are the resource score factor (shown outside campaigns) and the total score (shown in both branches). The casts are noise. The values should be passed straight through, so the lines read cleanly and match how other formatted strings are written. What players see must not change.

Each of the three score rows builds its text with `_locFile.Format`, passing a key, a default pattern, and `I.GetResourceScoreFactor ()` or `I.GetScoreAfterFactoring ()` cast to `object`. The `Format` signature probably takes `params object[]` or similar object arguments. If so, the compiler boxes a numeric return value implicitly, and the explicit cast adds nothing. I'll drop the cast in the resource-factor row and in both total-score rows, the non-campaign one and the campaign one. The keys, the default strings, the tooltip keys (`Display_ResourceScoreFactor_Tip`, `Display_TotalScore_Tip` and `Display_TotalScore_Tip2`) and the `IsAnyCampaign` branching all stay as they are.

One thing to check before relying on this: the overloads of `Format`. If there is a generic or typed overload, removing the cast could bind a different one than it does today and format the number differently, for example with a different precision or culture. I'll look at the overloads. If only object-based ones exist, the rendered text is identical. For testing, I'd check that "Resource score factor: {0}" and "<b>Total score: {0}</b>" produce the same strings as before for a few sample values, both inside and outside a campaign.